The branch that turns a DateTime value into its month/day/year 24-hour text stores the formatted string in a local variable only to return it on the next line. I want it to return the formatted text directly, with the output exactly unchanged.

Right now, when `value` is a DateTime, the code builds the string with `string.Format` using zero-padded Month, Day, Year, Hour, Minute and Second. It assigns the result to `date` and then returns `date`. The variable adds nothing: it is not logged, checked or used again. I will return the `string.Format` call directly and leave the format string and its arguments exactly as they are. The comment above it already states the contract: "03/05/0987 09:04:00" for month 3, day 5, year 987, with milliseconds dropped.

Because the format string and argument order stay the same, behaviour cannot change. The slashes and colons are literal characters between integer fields, not culture date separators, so the culture concern the comment mentions stays covered. I would still like a test that pins this down. It should check the comment's own example and a value that has non-zero milliseconds. The other branches, such as the `KBObjectReference` one, stay as they are.